The doc comments on several native interop declarations in Module1 refer to parameters as p0, p1, p2 and so on, because the declarations themselves use those placeholder names. The comments are hard to read and easy to misread: a reader has to count positions to tell which argument is the length, the ID, or the buffer size. For rb_ary_new_from_values, rb_const_get, rb_funcall, rb_str_new, WideCharToMultiByte, memmove, rb_cvar_set and the other documented entries, parameters should carry meaningful names that the summaries use. Nothing about how the functions are bound or called should change.

Each extern in Module1 is declared with positional placeholder names, and the summaries I've written for some of them lean on those names. "p1 must point to at least p0 consecutive VALUE words" and "with p5 set to zero it returns only the required buffer size" are accurate, but only if you count arguments. For WideCharToMultiByte there are eight parameters, so p5 means nothing to a reader without the Win32 signature open. IntelliSense shows the same placeholders at every call site.

The underlying problem is that the declarations and the prose do not share a vocabulary. Rewording the comments to say "the second argument" would remove the placeholders from the comments but not from tooltips or call sites, and it makes the comments longer. Renaming the parameters fixes both at once: the summaries can name the parameter directly, and those names then show in the editor. Where a conventional name exists, I'm using it. For the Ruby C API that means n and elts, klass and id, recv, mid and n, ptr and len, klass, id and val, and x and t. For Win32 it means CodePage through lpUsedDefaultChar. For the C runtime it means dest, src and count, and pExceptionObject and pThrowInfo. For the rest I pick plain descriptive names: block and size for the sized delete, and timeout for _Init_thread_wait.

I'm keeping the scope to declarations that already have a summary referring to parameters by position. The undocumented externs, such as rb_intern, rb_num2dbl, newArray and __CxxExceptionFilter, keep their p-names for now. I don't want to guess meanings without having written down what they are. I'm also leaving every attribute alone: DllImport library names, EntryPoint values, calling conventions, SetLastError, MethodImpl options and the MarshalAs on _Init_thread_wait all stay. Parameter names play no part in native binding, so the marshalled signatures are unchanged.

The two rb_funcall overloads need consistent names. Both share the rb_funcall entry point and differ only by the trailing argument. They get recv, mid and n, and the four-argument one adds arg. The summary says n must equal the number of VALUEs that follow it, and that only reads correctly if both overloads use n. Nothing here fixes the arity problem of binding a variadic function. It just makes the existing contract easier to state.

Two risks remain. First, any caller that passes arguments by name, such as p0: or p1:, stops compiling. Positional callers are unaffected. The rest of Module1 still needs a search for named-argument use of these methods. Second, a new name must not clash with a C# keyword. None of the chosen names do, since delete, block, size and val are ordinary identifiers in C#. I'll also reread each summary after the rename to make sure every parameter it mentions exists under that exact name and casing. That matters most for cbMultiByte and pThrowInfo, where a typo would silently leave a dangling reference.

A build is the main check, because a renamed parameter only surfaces through named arguments or documentation tooling. Beyond that, a test should pin the names through reflection on the renamed methods. For example, WideCharToMultiByte's sixth parameter should be cbMultiByte, and rb_str_new should take ptr and len. A further check could assert that no summary on these methods still contains a p-digit placeholder. That keeps later edits from reintroducing the mismatch between declarations and comments.